The intermediate C# course page does not build. It refers to namespaces and page types that the project does not have: a misspelled tutorial library namespace, an old "Basic" namespace, and old names for the file-access helper, the program-compare page, the compiler page and the login page. As a result its compare, compiler and log-out buttons can't open anything. The page should build and each button should open the page that exists now.

The form in Project.CSharp.Intermidiate imports TutourialLibrary and Project.CSharp.Basic. At load it creates a FileAccessss to get its key. Button_Click opens a BasicCode dialog, button8_Click opens a Compiler, and the log-out handler cancels speech, hides the form and shows a LoginPage. None of these names match what the project provides now. The library namespace is TutorialLibrary, the beginner pages live in Project.CSharp.Beginner, and the compiler page is in Project.CSharp.CSharpCompiler. So I retarget the usings and swap each type for its current counterpart: CSharpBasicProgramCompare, CSharpCompiler1 and FormMain. The file-access helper is FileAccesshbfgh. That name is unclear, but it is what the library exposes, and I only rename the type here, not its use.

CSharpBasicProgramCompare takes its sample from CSharpBasicForm1.chapter. Opened from this page, that value may not match any sample, so the left box is probably blank, not broken. That is worth a look later. Each handler should still show its page as a modal dialog, and the log-out handler should still hide this form first. The test fixture already records opened dialogs. A test should click Button_Click's control, button8 and the log-out button, and assert that CSharpBasicProgramCompare, CSharpCompiler1 and FormMain open.